The result screen builds its own medal popup, separately from the medal popup the menu screens already build for a medal's objective. The two copies wire the same PopupMedalBFF and can drift apart, so a fix to one can miss the other. The result screen should use the same medal popup as the menus, and still count on correctly once OK is pressed.

Right now the result screen's prefab setup passes its own private CreateMedalPopup to Engine.CreatePrefab. That function makes a "PopupMedal" child holding a PopupMedalBFF, adds a Button_Ok that sends OnClickOK and starts inactive, and sets _buttonOkGameObject, titleLabel and descLabel before calling Blanks. MenuScreens already has a CreateMedalPopup that builds the same popup, but it is private there, which is probably why this copy exists. The same duplication shows up in the shared popups, whose ConfirmPopup<T> repeats MenuScreens.CreateConfirmPopup<T>. I'll make both MenuScreens builders internal and point the callers at them, rather than pulling a third shared helper out of the copies, because the menu versions are already the fuller ones.

One difference needs care. The menu version's root also carries a UIPanel, and the local one's does not, so the popup's draw depth on the result screen could change. I still need to confirm that the menu version hides OK at first, wires it to OnClickOK, and assigns _buttonOkGameObject and both labels, since the counting only resumes through that button. A test should build the result screen's medal prefab and check those fields are set and OK starts hidden. It should then check that pressing OK lets the result count go on.